When a new task is sent to the stacker crane while the PLC still reports "work completed" from the previous task, the completion check fires at once and reports the new task as finished before it has even started. Also, any exception raised inside the completion check is silently swallowed, so configuration errors go unnoticed. The completion event should wait for the new task to actually run and finish, and failures should be written to the device's error log.

Right now, after a command is accepted, the completion watcher on the crane starts a background Task.Run that polls StackerCraneWorkStatus and raises StackerCraneTaskCompletedEventHandler once it reads the WorkCompleted value. Nothing checks whether that status comes from the previous task. If the crane is still showing WorkCompleted when the new command arrives, the watcher sees it and fires right away with the new task number. I will make the task first wait, checking every 500 ms, until StackerCraneWorkStatusValue moves off WorkCompleted, and only then start the normal watch. It gives up after 60000 ms with an exception, so a crane that never starts does not hold the watcher forever. I also move the `_isChecked = true` assignment out of the lambda and ahead of Task.Run. That way a second SendCommand in quick succession cannot start a second watcher before the first one has set the flag. The catch block is currently empty. It will instead log "堆垛机任务完成检测异常" with the message to Error_{_deviceCode} through QuartzLogger, and the finally block stays as it is.

For the test, I extend the existing completion scenario. Task 9 completes, and task 10 is sent while DB1 still reads completed. After 700 ms there must still be exactly one completion. Next I write a running status, then completed, and expect a second event carrying 10. For the logging path, I build a crane on the same communicator and protocols as the test crane, set its WorkCompleted detail value to a non-numeric string, send task 11, and wait for Error_SC97 to gain a new entry.